Deleting a department today orphans everything that points at it: scenarios and hospital-department links keep a department ID that no longer exists, or the delete fails on them. When an administrator removes a duplicate or obsolete department, they want to be able to name another department that inherits those scenarios and hospital links. That way no data is lost and no dangling references are left behind.

Right now the department client's Delete just loops over the items and calls DeleteBase on each one. Any rows in Scenario993 or HospitalDepartment993 that carry that DepartmentID are simply left alone. I want each department to carry a target row that takes over its dependents. CEDepartment993 will implement IEntityMapping and gain a MappedID property, where 0 means no mapping. I'm deliberately not marking MappedID as a DataMember: it is a transient instruction for the delete, not stored state. Inside Delete, when MappedID is non-zero, a single ScalarBase call runs two UPDATEs that repoint both dependent tables from @p0 (the old ID) to @p1 (the mapped ID), and only then calls DeleteBase. When MappedID is 0, the old plain delete stays unchanged.

Hospitals get the same IEntityMapping and MappedID treatment. The front end posts plain JSON, so the delete-request conversion has to map "department" onto CEDepartment993. Without that, MappedID would not survive deserialization. A few edge cases need a look: a mapping that points at the department being deleted, and a mapping that points at one that is deleted later in the same batch. A test should check that scenarios and hospital links move to the mapped department before the row disappears. It should also check that nothing is touched when MappedID is 0.